When a UDP configuration is broadcast, the target device can answer more than once. Every later matching reply is currently handled again, as though it were fresh. Only the first reply from the configured MAC address should count, so the outcome is recorded once and the scanner is stopped once.

In the response handler, once we are on the dispatcher thread, any TLOConfigResponseEventArgs whose Mac equals _udpConfig.MacAddr is taken as the answer. It sets _udpConfigResult and starts stopping the scanner from a pool thread. Nothing checks whether the configuration is still pending. Stopping happens on another thread, so more replies can still arrive. A duplicate reply, or a late one after the operation has finished, then overwrites the result and probably triggers a second stop and completion.

The fix is to also require IsUdpConfigInProgress in the MAC check. That flag is probably cleared once the first reply is handled, or the stop is probably what clears it. I still need to confirm that one of these happens before a second dispatcher callback can run. If neither does, the guard does nothing. A test should send two matching replies and check that only the first is stored and that the stop runs once. It should also check that a reply arriving when no configuration is in progress is ignored.